Exporting and importing Teaching Data from the shell page does not work reliably in the desktop app. The save and vault-open pickers are invoked through calls that are not the standard picker methods, and pickers in a desktop WinUI app fail unless they are tied to the app's window. The import side also needs a way to choose a Teaching Data package (.taiteaching or .zip), and a password prompt that can ask twice on export and refuse empty or mismatched passwords. Users should get working pickers and a clear password step, and cancelling any of them should simply stop the flow.

Today the Teaching Data export builds a FileSavePicker with a ".taiteaching"/".zip" choice and a suggested name from TeachingDataPackageInspector, then awaits savePicker.IdentifyDestinationAsync() and treats a null result as cancellation. The student vault open path does the same with picker.IdentifyFileAsync(). It is unclear what those two methods are. They are not the usual WinRT picker calls, so I am replacing them with PickSaveFileAsync and PickSingleFileAsync. Because those return a StorageFile and not a path, the save side reads the path with a null-conditional, (await …)?.Path. That way a cancelled picker still yields null, and the existing "destination is null → return" check keeps its meaning. The open side already pattern-matches on StorageFile and returns file.Path or null.

The deeper cause is that in a desktop WinUI app a picker has no owner window by default and must be initialised with an HWND before it is shown. I am adding one small static helper that takes the picker as object and, when App.CurrentWindow is not null, calls InitializeWithWindow.Initialize with WindowNative.GetWindowHandle of that window. Every picker calls it just before showing. Putting it in a single helper, and not repeating the interop lines at each site, keeps the three pickers consistent. Taking object matches what Initialize itself accepts, so FileSavePicker and FileOpenPicker both fit. If there is no current window I skip initialisation and let the picker show uninitialised. I would rather do that than throw from the helper, though it probably still fails in that case. I'll note that in the doc comment.

For import I need an open picker for Teaching Data packages. It mirrors the vault picker: it starts in DocumentsLibrary, filters on TeachingDataPackageFormat.FileExtension plus ".zip", and returns the path or null. The ".zip" entry matches the save side's choices, so a package saved as zip can be opened again.

The password prompt is a ContentDialog built in code with a PasswordBox and an optional second "Repeat password" box when confirm is true. It also has a collapsed validation TextBlock, plus optional explanatory lines. One line appears on retry, saying the package could not be written with that password. Another appears for the export safety warning, reminding the user the data cannot be opened without the password. I am validating inside PrimaryButtonClick and setting args.Cancel so the dialog stays open with an inline message, either "Enter a password." or "The passwords do not match." The alternative is looping by re-showing a new dialog, which would lose what the user typed and flicker. The mismatch check only applies when confirm is set. The method returns the password only on a Primary result, so Cancel or Escape gives null and an empty string is never returned.

I am keeping the method to one file. The callers that drive export and import are probably in this same page and need a look to confirm they use these methods with the right flags: confirm and the safety warning on export, retry after a failed write, and no confirmation on import. The XamlRoot for the dialog comes from the page, as with the existing student vault prompt.

A test should check a few things. Cancelling each picker returns null and stops the flow without touching the package. An empty password keeps the dialog open. Mismatched entries keep it open only when confirm is true. A matching pair returns exactly the typed password. The picker helper is hard to unit-test, so I'll verify manually that the save and open pickers actually appear in the desktop build.